Callers of `MarkForUpdate` and `DoSubstrateCreate` on the field class, and of `DoShowPanel<T>` on the panel service, always have to spell out arguments that nearly always take the same value. That adds noise at every call site. The common case should work without those arguments, and passing them explicitly should behave as it does now.

`MarkForUpdate(bool _needLateUpdate)` sets `NeedUpdate = true` and then acts on the flag, but the flag is required, so every caller has to pass a bool even when it wants no late update. `DoSubstrateCreate` already defaults its animation delegate to null and its delay to 0f, but `_substrateCreateType` sits before them with no default, so a caller who only has a slot and an asset id still has to supply the create type. The service's `DoShowPanel<T>(EShowAnimation, bool _asModal)` has the same problem with `_asModal`.

I'll give these parameters defaults: `false` for the late update, `ESubstrateCreateType.NULL` for the create type, and `true` for the modal flag. I'm keeping the existing signatures rather than adding overloads, so explicit calls still bind and behave as before. One thing needs a look: with `_asModal` defaulted, `DoShowPanel<T>(anim)` must not clash with the `out T` overload. An `out` argument can't be left out, so it probably resolves cleanly. I also still need to check that the substrate routine handles `NULL` sensibly. Tests should cover the shortened calls and confirm they match the explicit forms.